If a player rebinds an action to a control on a kind of gamepad that is not connected (for example a DualShock touchpad while another pad is plugged in), the game breaks. Showing the binding fails instead of showing its path. Starting a rebind for it leaves all input disabled. Both should cope with the missing device, so the player can still see the binding and keep playing.

In the display code, the overridden binding is resolved with InputSystem.FindControl(binding.overridePath). That returns null when no connected device matches, and the code then reads overrideControl.path anyway, which throws. I'll only ask the atlas for a name when the control was found. Otherwise it falls through to the existing lookup on binding.overridePath and then whatever fallback follows, so the prompt should show something like "[touchpadButton]". In the rebind path, an early return for a missing control skips the complete and cancel callbacks. Those are the only places EnableActions(true) runs, so the actions stay disabled and the rebind operation is never released. I'll dispose the rebind and re-enable the actions right there, rather than routing through the cancel callback, because the operation was never started.

The test needs a way to seed keybindings, so RoundTests.Custom gets an optional keybindings argument written to keybindings.txt. The test rebinds Turn to the DualShock touchpad and checks three things: the tutorial text contains the path, calling Rebind on that binding leaves IsWaitingBind false with Interact and Turn enabled, and a keyboard press still fires Interact.